The spawn/exit placement in GBGenerator re-checks, on every one of its sampling iterations, whether any 1x1 prop marker exists. The answer never changes between iterations. The check should run once before sampling begins, so a map with no 1x1 marker fails immediately without doing any per-iteration work first.

Right now the method sets up startCandidates and then loops six times. Each pass builds candRooms, picks spawnRoom with RandomExt.Choice, and computes posSpawn with GetPointInRoom. Only after that does it ask PropPositions.Exists for a 1x1 marker and return false if there is none. The condition depends only on PropPositions, which the loop does not appear to change before that point. So the check gives the same answer on every pass. When no 1x1 marker exists, the method still picks a room and a point it never uses, which might also consume random numbers, before giving up on the first pass.

I'll move the check so it sits just before the loop. The return value and meaning stay the same: false when there is no 1x1 marker. That keeps the retry loop below, which searches for a 1x1 prop for the exit, from spinning with nothing to find. A test should confirm that a map without any 1x1 marker returns false, and that a map with one still yields a spawn/exit pair.